The door on this sprayer-style vehicle sits at the cab, well forward of the body. Because of that, walking to the vehicle by name (the `walk` step used in play tests) stops out of reach of the door, and the player cannot get in. The door should be reachable from where `walk` stops, so entering works the same way as on the other machines.

Right now the prefab places the door at `new Vector3(1f, 0.5f, cab.z)`, so it follows the cab's forward offset. On the sprayer the cab is about 2.2 forward. The door only works within about 2 m. `walk` probably brings the player up beside the vehicle's body, not its cab, so from there the door is probably just out of range and VehicleEnter never shows. I could change how `walk` picks its target point, but that would affect every vehicle. The smaller fix is to move this one door to mid-body, z = 0, and keep x = 1 and y = 0.5 as they are. The steering wheel and cameras still use the cab offset and don't need to change. I'll leave a comment explaining why the door no longer follows the cab.

I also need to check that `door_exit` is still a sensible place to drop the player when they get out. A test should walk to this vehicle, press VehicleEnter, and confirm the player is now driving it.